In the system diagram node layout priority code, the loop that picks a node's priority from its input terminals uses the meaningless locals `num` and `num2`. This makes the "lowest mapped terminal priority, else 0" rule hard to follow. Rename them so the intent reads directly, without changing behaviour.

The method walks `layoutNode.InputTerminals`. For each terminal it looks the terminal up in `context.LayoutToModelTerminalMapping`, and if the mapped value is an `ISystemDiagramTerminal` it asks `terminalToNodePriority` for that terminal's priority. It keeps the smallest value, using -1 as the sentinel for "nothing mapped yet". At the end it passes 0 to `AdjustNodePriorityForLeafNode` if the sentinel is still -1, and otherwise passes the minimum. The comment above the loop already explains this rule, but the variables `num` and `num2` do not, so the reader has to decode the ternary to see which one is the running minimum.

I'm renaming them to `lowestPriority` and `priority`, in line with the same kind of renames in the neighbouring design files. I'm keeping the ternary and the -1 sentinel exactly as they are rather than switching to `Math.Min` or a nullable, so behaviour cannot shift. This matters in one edge case: a terminal whose priority is itself -1 would be handled differently under another approach. Nothing outside this method changes. Existing tests for nodes with no mapped terminals, a single mapped terminal, and several mapped terminals should still pass untouched.